When a multi-price promotion applies to an item in the POS draw control, the item's special-price type is filled with the promotion's descriptive message instead of its type. Anything that reads that field to decide how the promotion price is treated then sees display text rather than a type value. The field should hold the actual promotion type.

In the branch that applies a `moreSelePrice` entry to `itemtemp`, the code copies the price, the rounded amount, the sheet number and the integral flag across. It sets `SpecSheet` from `SaleSheet_no`, but it sets `SpecType` from `SaleMsg`. By its name, `SaleMsg` is a human-readable description, and the object also has a `SaleType` member that lines up with `SpecType`. So the type field on the line item probably ends up holding free text. Any comparison against the expected type codes would then fail, or the wrong promotion handling would be picked.

The fix is to assign `SaleType` to `SpecType`. The message is probably still wanted for display, so I need to check whether anything downstream used `SpecType` as the shown label. If it did, the message should go to a separate field rather than stay in the type field. A test should apply a multi-price promotion and assert that `SpecType` equals the promotion's `SaleType`, while price, rounding and `SpecSheet` stay as they are.